The per-state colour fields on BasePainter have names like dsg, dsh, dsj, dsk and dsm. Nothing in those names says which state each one holds, so the doc comment has to spell out the mapping. The subclasses that build gradient paints for the normal, rollover, pressed, selected and disabled looks are hard to read and easy to get wrong. ColorBorderBase has the same problem with its own different letters. I want these fields named after the state they hold, so subclass code reads plainly. The behaviour should stay exactly the same.

BasePainter keeps five protected internal Color fields. The constructor stores the passed colour in dsg, and each state accessor returns its field or falls back: NormalColor falls back to the painter itself, and the others fall back to NormalColor(). DisabledSelectedColor shares dsh with DisabledColor. The names carry no meaning. ColorBorderBase uses a second, unrelated scheme (dry, drz, dsa and so on) for the same roles. That makes subclasses such as ShadowColorResource, TrackColorResource and BaseColorResource hard to follow when they overwrite these fields with CompositePaint gradients.

I'll rename each field after the accessor that reads it: normalColor, disabledColor, selectedColor, rolloverColor, pressedColor. I'll use the same names in ColorBorderBase, which also has disabledSelectedColor because it really stores that state apart. I'm not adding a sixth field to BasePainter. That would change its fallback, which today reuses the disabled field. Swapping the fields for overridden accessors would also be heavier, and the subclasses already assign fields directly in their constructors. The doc comments that list the mapping need to use the new names.

Since the fields are protected internal, every subclass and assembly-internal user that writes them must be updated at the same time. That includes the constructor comments that say the base colour is captured before normalColor is overwritten. Other uses probably exist elsewhere and still need a look. A test should check that each accessor returns the assigned value, and that unset fields fall back to NormalColor() as before.